Several members used by the chart's map and title rendering have names that say nothing about what they hold: the map's layer array, its X and Y axes, the "no map" type value, the auto-label locator's item list, the font size, and the title's cached measured-text rectangle. This makes the rendering paths hard to read, review and maintain. We want these members to have descriptive names that state their purpose, applied the same way everywhere they are used, with no change to how maps or titles are drawn.

The map rendering routine exits early when the map's type is NoMap. If the layer array andsr is null, it calls amxvw to refresh, and it gives up, setting amxfm, if andsr is still null or if either m_xAxis or m_yAxis is missing. It then clips to the inner graph rectangle and renders layers. Afterwards it renders the remaining layers through amyas, from m_iRenderIntensitySeriesBeforeLayerIndex up to andsr.Length - 1. The series-title path checks m_bEnableSeriesTitleAutoPlacement and whether anaef has any items. It builds a font at 0.9 times amswc and temporarily swaps the title's amvlr for a measurement in that smaller font. It draws the text and border, then puts the saved rectangle back.

None of this is wrong. The trouble is that andsr, anaef, amswc and amvlr tell a reader nothing, so every review of this code starts with working out what each one means. The rest of the chart already uses descriptive names such as m_iPriority, m_bVisible and m_strTitleText. I plan to rename these members to match: the layer array becomes m_aLayers, the axes become m_axisX and m_axisY, the item list becomes m_listItems, the font size becomes Size, the measured-text rectangle becomes m_rectTextMeasured, and the empty map type becomes Off. Related calls elsewhere get the same treatment: amwbe becomes Initialize, anbzm becomes UpdateDrawRectWPF, and anfco becomes ValueToCoord.

I am renaming the members themselves instead of adding well-named properties that forward to the old ones. The title's measured rectangle is passed by ref into the BatchTextDrawItem constructor, and a property cannot be passed by ref. An alias would therefore leave the unclear field name at exactly the spot where it matters most. Keeping two names for one value would also invite the next reader to wonder whether they differ. A straight rename keeps a single source of truth.

Behaviour has to stay identical, and a few spots are easy to disturb. The save and restore around the title measurement must still bracket the drawing, so the stored rectangle leaves the pass unchanged. Elsewhere the cached rectangle is measured only while it equals Empty and is then reused. In the auto-placement code the half height comes from the full-size font and not the 90% one. Both rules must survive the rename untouched. The double null check on the layer array, first before and then after the refresh, has to stay as two separate checks. The renderMap condition keeps testing both the map type and the non-null array.

Every use has to follow the rename. That includes the layer-priority sorting loop, the other title and auto-placement code, and the axis coordinate call. The compiler will catch C# references, but string-based uses will not be caught, and those still need a look. Renaming the enum value from NoMap to Off probably affects callers and anything that serialises the map type by name, such as XAML or saved settings. I need to check whether those exist before settling on that rename.

The first thing a test should confirm is that the project builds with no remaining references to the old names. Beyond that, rendering should be unchanged. A map of type Off should draw nothing. A map whose layers are still null after the refresh should set amxfm and return. A missing axis should also set amxfm and stop. The title's measured rectangle should be the same before and after a draw, both in the series-title path and in the auto-placement path.